The class-reference factory methods that create EClassDelegatorError instances are padded with needless locals and assignments. Each one builds the object in a temporary, copies it into a Result variable, and returns that. They should read as plain constructor returns, matching the other factories, with identical behaviour.

Each __n44d8890f883820620ec58307 overload on the EClassDelegatorError class reference (no arguments, a message, or a message plus inner exception) declares an object Result and a typed temp_N. It assigns the new EClassDelegatorError to the temp, copies the temp into Result, and returns Result. The detour adds nothing. The method already returns object, so the upcast is implicit, and a direct "return new EClassDelegatorError(...)" means the same thing. The overrides for EInvalidInput and EDiskFull, and the CreateInstance variants elsewhere, get the same tidy-up, so all the factories read the same way.

The name __n44d8890f883820620ec58307 is unclear, but other code probably binds to it, so I keep it and its virtual modifier unchanged. I also keep the doc comment as it is. The return type stays object and the same constructor is called with the same arguments. A test only needs to confirm that each overload still returns a fresh EClassDelegatorError with the given message and inner exception.